In the config form, the routine that fills in airline data when the call sign is an airline is hard to tell apart from anything else airline-related. Its name should say that it loads airline codes, so that readers and callers can see what it does without opening it. Behaviour must not change.

In frmConfig, when gCallSign.Type is CallSignType.Airline, the code checks rbCST_Airline, puts gCallSign.AirlineCode into txtAirlineCode, and then calls LoadAirline. There is also a second path, further down after an If, that sets txtAirlineCode from the same field and calls LoadAirline again. The name LoadAirline does not say what gets loaded. The intent is airline codes, so I am renaming the routine to LoadAirlineCodes. I am not adding a wrapper or an alias, because that would leave two names for the same thing.

Both call sites must switch to the new name. The comment that says the routine still runs once when the code is empty must switch too. The definition itself is probably in another part of this partial class, and it needs the rename there as well. I still need to search the project for any other callers or handlers that refer to it, since VB is case-insensitive and a missed reference fails to compile. A test should confirm that an airline call sign with an empty code still clears the box and calls the routine exactly once.